When the POS GUI shows an edit dialog with no mask, it misbehaves. Confirming the dialog fails because it reads the missing mask. Its buttons also never react to what is typed, and an empty mask string may not even be treated as "no mask". An edit prompt without a mask should accept free text, keep its buttons enabled, and return exactly what the user typed.

Right now `EditText` only updates the buttons when `_mask` is non-null. With no mask, the buttons stay in whatever state they were in before. The finish path then sets `UserEnter = _mask.ToString()` in EDIT mode without checking `_mask` for null, so a maskless edit dialog dereferences null. In setup, `_mask = new MaskedTextProvider(mask)` is built even from an empty string. I'd rather treat null or empty explicitly as "no mask" than rely on how the provider behaves on empty input. The catch for `ArgumentException` stays for genuinely bad masks.

The approach is to make "no mask" a normal state rather than something every caller has to guard against. In the `EditText` setter I clear the mask only if it exists. Completion becomes `_mask == null || (Set && MaskCompleted)`, and I always push that value to every button, so without a mask they are enabled. On finish I use the mask's text when there is a mask and the raw `EditText` otherwise. I should check that no other code reads `_mask` unguarded. A test should cover a null mask and an empty mask in EDIT mode: buttons are enabled, and confirming returns the typed text without throwing. A masked dialog should still enable its buttons only once the mask is complete.